Some callers of UIManager.OpenWnd need a six-argument form: name, modal, scale-in, data, layer, plus a trailing boolean flag, which is false at every caller. That form does not exist today, so those calls fail to compile. They should compile and open windows exactly as the five-argument form does. Callers should also be able to open a window without spelling out the modal flag.

Right now OpenWnd takes the window name and a required bModal. After that come optional showScaleIn, transData and layer, with layer defaulting to EUILayer.MaxLayer. No signature takes a trailing boolean after the layer, so any call that passes one does not compile. I am adding an overload that takes that sixth flag, ignores it, and forwards the other five arguments to the existing method. This keeps all window logic in one place, including the ItemCoinGetWnd special case and the curLayer assignment. The flag is false at every caller, so dropping it changes nothing. I am not adding it as a seventh optional parameter to the existing method, because that would blur what the flag means.

I am also giving bModal a default of false, so a call can pass just the window name.

One thing to check is whether the new overload's fixed parameters plus bModal's new default make any existing call ambiguous. I don't expect it to, because the overload needs all six arguments. Several callers are also switching to the plain EUILayer name, so the namespaces they import still need a look. A test should confirm that the six-argument call opens the window with the same modal, scale-in, data and layer as the five-argument call.